Several local variables and parameters have vague or misleading names: tmp in GetApplicationFolder, behandladefilename for a file that goes to Felaktiga, piupfile, membershipArticles for a single product, and p. These names make the code harder to read. Each one should say what it holds, with behaviour left unchanged.

In GetApplicationFolder, a local named tmp holds the result of Defs.GetFolderName(folder). Each case then combines it with a base directory: the common data dir for Logs and the work folder for Templates. The name tells a reader nothing, so I am calling it foldername. This is a pure rename. The switch, the two Path.Combine calls and the NotImplementedException for other folders stay exactly as they are. I am not restructuring the method, for example by hoisting the GetFolderName call above the switch. Doing so would call it for unsupported folders before the exception, and that is a behaviour question I don't want to mix into a naming cleanup.

The same cleanup applies elsewhere. The failed-file path becomes felaktigafilename, the FTP helper becomes getter, the single product lookup becomes product, ContainsArticle's parameter becomes productNo, and GetPaddedString's argument becomes text. No test changes are needed. The existing tests should still pass, and a build would confirm every reference was updated.